In the Emoji component, the local variables in ShowEmoji and RemoveEmoji are named `_d`. That name is cryptic, and the underscore prefix makes them look like fields such as `_emojiData`. They should get clear, conventional local names so the code reads easily, with no change in behaviour.

ShowEmoji uses Array.Find on `_emojiData` to get the entry whose `_emoji` matches the requested EEmoji, stores it in `_d`, resets the scale, and activates its `_pfx` if it is not null. RemoveEmoji loops over `_emojiData` with a loop variable also called `_d` and deactivates every non-null `_pfx`. Elsewhere in the class the leading underscore marks fields (`_emojiData`, `_emoji`, `_pfx`), so a local `_d` misleads the reader and says nothing about what it holds.

I'll rename both to `emojiData`, a camelCase name that describes the value. Each method is a separate scope, so using the same name twice does not clash. It is a pure rename: the lookup, the null checks, the SetActive calls and the scale tween stay as they are. One existing risk is worth a later look. If EmojiData is a class and no entry matches, Array.Find returns null and `_pfx` would throw. I'll leave that alone here. No test is needed beyond checking that the file still compiles.